Saving a user's profile values into their claims fails when the user has no current mobile number or comment claim. The null claim value makes the comparison throw, the catch block takes over, and the update is lost. Also, module attribute values are parsed and validated against the raw item value, not the value that is actually saved, so the checks can disagree with what is stored. Both should behave predictably.

Right now the mobile number and comment branches call `currentMobileNumber.Equals(mobileNumber)` and `currentComment.Equals(comment)` on the claim values read from `claimsToSave`. The comment above the mobile check even says that a null current claim throws and ends up in the catch block, so a user who never had that claim can't get one set through this path. The stored side is already safe, because `Convert.ToString` turns null into an empty string. I'm switching to the static `string.Equals`. It keeps the ordinal, case-sensitive semantics the comment describes and tolerates a null on either side. One edge case: a null current claim with an empty stored value now counts as a change, so the claim gets set to empty, and I'm fine with that. I'm updating the comment to match. The name, title and email branches probably need the same look.

In `MoveModuleAttributeValuesToUserProfileValues`, `attr.ParseValue` and `attr.ValidateExpression` receive `item.PropertyValue` even though `propertyToSave` is in scope. That is probably the value actually written, so parsing and validating anything else can accept or reject the wrong thing. Both calls should use `propertyToSave`.

Tests should cover four cases: a user with no mobile claim gets one set from the stored value; the same for comment; an unchanged value leaves `needToUpdatePrincipal` false; and an attribute where `propertyToSave` differs from `item.PropertyValue` is parsed and validated on `propertyToSave`.